The per-wavelength results view no longer matches the OPM result model. That model reports out-of-range readings as underrange or overrange, and it gives invalid readings no verdict at all. This view should show the localized Low or High word for out-of-range Power readings, keep the number and unit for Loss readings, and show invalid readings with no verdict, the same way the single-reading view already does.

Today the switch that fills each per-wavelength result handles `Validity.Invalid`, `Validity.Low` and `Validity.High`. For invalid readings it sets `TestVerdict.NA`. The result data now names the out-of-range states `Underrange` and `Overrange`; the stored reading JSON in the core tests uses "Underrange". The sibling view model that shows the first reading already switches on those names and marks invalid readings with `TestVerdict.None`. So I rename the two cases and leave their bodies alone. For Power, the value becomes `Resources.Low` or `Resources.High` and the unit is empty; other types keep the formatted result and unit. For invalid readings I set the verdict to `None`, so an unusable reading shows no verdict rather than "not applicable". I am not adding a translation layer that keeps the old names, because both views should read the model the same way.

The sibling view also adds the alias `Unit = Ralsanex.Kernos.Unit`. I add the same alias here, since a bare `Unit` probably resolves ambiguously now. I still need to check that every use of `Unit` in this file means the Kernos type. Tests should pin down three cases. An underrange Power reading shows Low with no unit. An overrange Loss reading keeps its number and unit. An invalid reading gets `INVALID_READING_VALUE`, an empty unit and `TestVerdict.None`.